Cameras that the plugin reports never reach the managed camera map or the render camera. UpdateProperties only refreshes whatever render camera properties already exist. So a newly reported camera never shows up, a dropped camera lingers, and the render camera is never resolved by name. Between frames, the managed side should mirror the plugin's current camera set and track the named render camera. With no plugin attached there should be no render camera.

Right now UpdateProperties copies m_renderCameraProperties to a local, null-checks it and updates it. Nothing fills m_cameraNameToCameraProperties from the plugin, and nothing re-resolves m_renderCameraName against it. The plugin can report cameras at any time, so I want to pick them up at a single point. That point is the start of UpdateProperties, on the render thread, between frames. Doing it there avoids touching the map from the plugin's thread, and it means the existing local-copy logic sees a freshly resolved render camera. I can't confirm exactly how the plugin's thread interacts with hkgVdbPlugin_getCameraNames, so that still needs a look.

The reconcile works in four steps. First I fetch the names with hkgVdbPlugin_getCameraNames. Then I remove the keys that are no longer listed, materialising them with ToList so the map isn't modified while it is being enumerated. Then I add a CameraProperties for each new name. Its constructor reads the camera's full state once, including Up. Last, I reassign m_renderCameraProperties through GetCameraProperties(m_renderCameraName), which probably yields null when the name is absent. A null m_plugin clears the render camera and returns early. Existing entries are kept rather than rebuilt each frame, so only the per-frame update runs on them. I'm also adding a small GetCameraInfo helper around hkgVdbPlugin_getCameraInfo. Tests should pin down that cameras are added and removed as the plugin's set changes, that the render camera follows its name, and that it is null with no plugin.